A screen built on the CasoUso base can only be shown as a popup modally, through ShowPopup, which blocks until it closes. Callers need a way to open the same popup over its owner without blocking, so the user can keep working in the main window while it stays open.

ShowPopup currently does everything in one body. It resets CasoResult and builds a Window with the title, owner and other settings. It stores the window in _popupWindow and hooks Loaded to raise Opened. Then it calls ShowDialog under WaitCursorHelper.Suspend, and in a finally block it clears win.Content and _popupWindow. A non-modal variant needs the same window setup, and copying it would let the two drift apart, so I am pulling the construction into a private PopupWindow(owner) that returns the configured window. ShowPopup keeps its modal flow and cleanup unchanged.

The new non-modal method lives in the other part of the partial class. It cannot use a finally block, so it does the cleanup in Closed instead. It clears _popupWindow only if it still points to this window, because a later popup may have replaced it. A test should check that ShowPopup still returns CasoResult and clears _popupWindow. It should also check that closing a non-modal popup releases its content and does not clobber a newer _popupWindow.